An electronic invoice sold on credit from frmFactura, to a customer whose condition is "Crédito", never shows up when you open Accounts Receivable, go to Abonos (payments) and pick that customer. The invoice is saved as "Pendiente", but the list of credit invoices for the customer stays empty, so nobody can record payments against it. The balance is lost from collections. Credit invoices should appear in that list with their pending balance right after the sale, and a regression test should cover the whole path from sale to list.

In frmFactura, GuardarAbonoFactura only creates the opening clsAbonoFactura record when Variables.TablaFactura equals "Factura" and the invoice's Estado is "Pendiente". The invoice itself is stored in the lowercase `factura` table. Other code probably sets TablaFactura to "factura" too. The string comparison is case-sensitive, so the branch never runs, no abono row is written, and the credit list, which probably builds on those rows, has nothing to show. The Estado check is not the problem: the invoice really is "Pendiente". That makes the literal the real cause.

The smallest correct fix is to compare against "factura", the value actually in use. I could make the comparison case-insensitive, but that would hide a mismatch instead of settling on one spelling, and other places that compare TablaFactura still need a look to make sure they agree. I am not renaming the variable's values across the project; that is wider than this bug.

For the test I drive the real UI flow. I add a customer with Condicion "Crédito", a 30-day Plazo and a credit limit, then sell one T13-P1 through frmFactura, frmCobro and frmCambio. I put the sale in a helper that returns the new invoice Id so later tests can reuse it. Then I open frmMenuCuentasXcobrar, click cmdAbonos, set PasaCodigo the way frmListaClientes would, and call CargarCliente on frmListaFacturasCredito. The test should pin down that the invoice is "Pendiente", that the list holds exactly that invoice Id, that the balance column reads "1,130.00" (the same total the earlier ticket test expects for this product), and that no dialog text appeared along the way, so a silent error message can't pass unnoticed.